Exporting a grid to Excel or PDF reports success when it should not. For Excel, the success message appears and the file is opened while the file may still be half written, and a failed export still says it worked. Only IO errors are caught there, so other export errors go uncaught. For PDF, a write error shows its message and then the success message as well. On forms with several grids, a later grid can also replace the first one found. Success should be reported only for a file that is complete, and failures should show only the error.

Today `Export` finds a grid through `FindRadGridView` and treats a non-empty returned path as success: it shows "ایجاد گزارش با موفقیت انجام شد" and opens the file. The Excel path starts `RunExportToExcelML` on a new thread and returns the dialog's file name at once. So the caller reports success before the file is written, and it reports success even when the export then fails. That worker only catches `IOException`, so any other exporter error goes uncaught. The PDF path catches `IOException` and shows `ex.Message`, but it keeps the chosen file name, so success follows the error.

I'll keep the worker thread to stay close to the current design, but `Join` it before returning. The worker's catch will cover any `Exception` and set an `ExportFailed` field. After the join, a failed export blanks `saveDialog.FileName`, so `Export` stays quiet, the same as it does for a cancelled dialog. The UI thread blocks during the join. The worker's error box still works because `MessageBox` runs its own loop on that thread. The field is per instance and never reset, so an instance that failed once would keep reporting failure on later exports. That needs a look at how `cExport` instances are created and reused. In the PDF catch, blanking the file name is enough, since `Export` already treats an empty path as "do nothing". I'll update the comment above that check to say an empty path also means the export failed.

In `FindRadGridView`, `break` only ends the loop at the current level. When a nested call finds a grid, the outer loop moves to the next sibling. If that sibling is a grid, it overwrites `ObjFindControl`. Guarding the grid check with `ObjFindControl == null` keeps the first grid in depth-first order, as the comment already promises.

A test should check that the Excel success message is the only message and that the file is complete when that message appears. A second test should export to a path that cannot be written and expect a single message that is the error, not the success text. The test harness has to answer dialogs on whatever thread shows them, because the error now appears on the worker thread while the UI thread waits in the join.